In the swipe-to-more demo, touching the list crashes with a null reference after a swiped row has been scrolled off screen and recycled. Instead of crashing, a touch anywhere should close the swiped-open row as it would for a touch outside it.

The touch handler looks up the holder for swipedPos with FindViewHolderForAdapterPosition, takes its ItemView, and asks that view for its global visible rect. The rect is then probably compared against the touch point to decide whether the touch landed on the open row. When the row has scrolled away and been recycled, the lookup returns null, so reading ItemView throws before any of the touch logic runs.

I'll null-conditional both the ItemView access and the GetGlobalVisibleRect call. The rect then stays empty, so no touch point should fall inside it, and the existing path should handle it as a touch elsewhere and close the row. That reuses the current behaviour with no new branch. A comment explains that reliance. A test should scroll a swiped row off screen, then touch, and check that nothing crashes and the row ends up closed.